The piano music list has two playback problems. Entries whose link text is only "&nbsp;" appear in the list as blank rows, even though they are meant to be skipped. Play/pause is one global toggle shared by every row. So after starting one piece, tapping a different row pauses instead of playing that row's piece, and the first row's button keeps showing the pause icon. Tapping a row that isn't playing should play it. Tapping the playing row should pause it, and only the active row's button should show pause.

In the second parsing pass, the condition that filters `<a>` links is wrong. It is `InnerText != "" || InnerText == "&nbsp;"`, which accepts any non-empty text, including a bare "&nbsp;". The comment only says links with non-empty text are added, and a bare "&nbsp;" counts as non-empty, so they become empty entries once "&nbsp;" is stripped from the name. The fix is to require that the text is neither empty nor exactly "&nbsp;". Text that contains "&nbsp;" alongside other characters still passes and is cleaned as before.

On the click side, `playIndex` is a single flag that flips after every start and stop, and nothing records which button started playback. That is why the next tap on any row pauses. I will remember the button that is currently playing. A tap plays when `playIndex` says nothing is playing, or when the tapped button is not the remembered one. When starting a new piece, I reset the previous button's background to the play brush before setting the new one to pause, and then store the new button. I prefer this to per-row state on the view models because the click handler only has the sender button and its sibling TextBox to work with.

Edge cases: the first play has no previous button, so that path needs a null check. Pausing leaves the remembered button in place, so tapping it again resumes through the `playIndex` check. I should still look at how the pause branch flips `playIndex` and whether that stays consistent. A test should cover three cases: switching rows plays the new piece and restores the old icon, tapping the same row toggles pause and play, and "&nbsp;"-only links never appear in the list.